The PDF report edit page fails to build. Its code-built layout refers to named elements, namely the two platform toolbars, the table view, the name, job, operator, client, location and fiber entries, and the comments editor, but the page never declares them. The bare `Layout` reference in the content background style also does not resolve as intended. The page needs to compile and keep its current look on iOS and Android.

The partial `PdfReportEditPage` builds its resources and toolbars in code. Other parts of the page set and read fields such as `toolbarLayoutForAndroid`, `toolbarLayoutForiOS`, `customTableView`, the `BorderlessEntry` fields for name, job id, operator, client, location and fiber id, and the `Editor` for comments. None of these are declared, so every assignment fails. I declare them as private fields with the types the layout code uses. I keep them private and unchanged in name so existing handlers keep working. This follows the same approach the Wi-Fi settings page takes for its named elements.

The "ContentBackground" style uses `Layout.PaddingProperty`. Inside this namespace, `Layout` probably binds to some other type or member, not the Xamarin.Forms layout class. I fully qualify it as `Xamarin.Forms.Layout.PaddingProperty` rather than renaming anything elsewhere, which keeps the fix local. The setter values stay the same: no padding on iOS, and 20 bottom padding on Android. A check should confirm that the page builds, that every named field is non-null after initialization, and that the style still applies the per-platform padding and background colour.